On DatUser, AddUser and AddTime are marked as columns, but they are kept in plain private fields instead of being registered properties like the other columns. A user fetched through the data portal therefore comes back without the stored AddUser and AddTime. Changes to these two values are also not tracked the way changes to other properties are, so editing only these may not mark the object as changed. Fetch should restore both values from the row, and setting them should behave like setting any other column.

Right now DatUser keeps AddUser and AddTime in two private fields, AddUser__ and AddTime__, and the getters and setters just read and write those fields. Every other column goes through GetProperty and SetProperty on a static PropertyInfo registered with RegisterProperty. The fetch path copies each registered property from the data row with LoadProperty, but it has no copy for these two fields. So after a Get the object probably holds null for both even when the row has values. Because SetProperty is never called for them, CSLA most likely never marks the object dirty when only these change. A save that depends on IsDirty could then skip the write.

The fix is to treat both the same way as their neighbours. I register AddUserProperty as Guid? and AddTimeProperty as DateTime?, and I point the accessors at GetProperty and SetProperty. Then I load both in the fetch block next to the other LoadProperty calls, using dr.AddUser and dr.AddTime. I could instead copy dr's values into the private fields during fetch, but that would still leave the setters outside dirty tracking. It would also keep DatUser unlike DatPost, hrCandidate and DatDutyInfo, which are getting the same treatment. The nullable types have to stay nullable so that rows with no value still load cleanly.

A persistence test should create a DatUser with valid LoginName, EmpID and Email, and set AddUser and AddTime. It should save, Get the user back, and assert that both values match what was saved. Then, for each column by itself, it should change the value on a freshly fetched object, save, fetch again and assert the new value. That last step confirms that changing only that column is enough to get it written.